The host-built player pawn has several problems. Its states treat the default layer as level geometry, but the pawn's own body sits on that layer, so prop interactions can register the pawn itself. The face has no animation driver. The body's full-body IK has no usable arm chains, so the hands cannot be posed. The ladder's top reference sits directly above the bottom at zero depth, so climbing off the top does not carry the pawn onto the ledge. The wanted result is a pawn that ignores its own body, animates its face, can drive both hands through IK, and steps forward off the ladder top.

Right now `SolidLayers` is defined as the default layer plus `GameScene.GroundLayer`. `Configure` feeds it to `PawnPropInteractions.collisionLayerMask`, and its own comment says the states use it to find level geometry. The pawn's body lives on the default layer, so any query that uses this mask can hit the pawn's own colliders. I will drop bit 0 and keep only the ground layer. That also means any level geometry left on the default layer stops counting as solid. I probably need to check that the hub blocks and floors are placed on the ground layer, not left on default.

The face needs a `FaceAnimator` component on the pawn. `Build.Script` already attaches scripts by name, so adding one call next to the others is enough. If the component has serialized fields that must be wired, they still need a look. For now I am only attaching it.

The arms are the bigger job. `FullBodyBipedIK` on the pawn already exposes the hand effectors' bones. What it lacks is a chain running from shoulder to hand, so I cannot simply reuse existing bones. I will create upper-arm and forearm transforms under each hand's parent, mirrored by a side sign. Then I assign `leftArmChain` and `rightArmChain` nodes as upper, fore and hand. A small helper that takes the chain, the hand and the side keeps the left and right calls symmetric. I look the IK up with `GetComponentInChildren<FullBodyBipedIK>(true)` so an inactive rig is still found. The offsets are rough placements, not measured bones, which is acceptable for a built pawn. One edge case: if the IK component is missing, `body` is null and `Configure` throws. That is a setup error, so failing loudly is fine. Also, I am setting the nodes by hand, and it is unclear whether the solver re-initialises them on its own. I still need to check that the solver handles manually set nodes before it first runs.

The ladder is a one-number fix. Moving the top reference forward in z, from 0 to 0.9, puts the dismount point onto the block instead of in the air at the top of the rungs.

A test should check three things. First, `PawnPropInteractions.collisionLayerMask` equals only the ground-layer bit. Second, the pawn has a `FaceAnimator` component. Third, each arm chain has three nodes, ends at that side's hand bone, and its shoulder node sits on the correct sign of x. On the ladder, the top reference's local z should be positive, so the exit point is in front of the bottom reference.